Three test classes each carry their own private helper for closing the modal dialogs that a test action opens, and the copies have drifted apart. The database tests record a dialog as "title: text". The cube tests record only the text. The end-to-end tests close dialogs without recording them, so an unexpected message box there goes unnoticed. The database tests also have their own check that the Statistics program starts, which the end-to-end tests already cover. I want one shared way to capture dialog texts, end-to-end steps that fail when any dialog appears, and no duplicate Statistics test.

Today each test class declares its own private `Dialogs` or `CloseDialogs`. In this class, the helper runs a 100 ms Forms timer. On each tick it closes every modal open form and records `f.Text & ": "` followed by either the private `msgbox_text` field, read through reflection, or the joined control texts. The cube tests' copy does the same without the title prefix. The end-to-end copy closes forms and returns nothing. Because of that, a test there can pass even though the code under test showed an error box, which hides a real failure mode.

The fix is to keep one helper that every test project class calls. I have to choose which format it returns, and I'm going with the cube tests' version, text only, for two reasons. The message content is what the assertions care about. The window title, "PeldeNor OLAP for SharePoint" here, is noise that every expectation would have to repeat. Keeping the title prefix would also mean rewriting the cube tests' expectations, while dropping it touches only one assertion here. A module function is enough since the helper has no state. Putting it in a module lets the classes call `Dialogs(...)` unqualified, so their call sites stay as they are.

In this file, `ListWithoutItemsSaysSo` has to expect just "This particular SharePoint list has no items!" in place of the titled string. The private function goes away so it does not shadow or collide with the shared one. In the end-to-end tests, each `CloseDialogs(...)` call becomes `Assert.Empty(Dialogs(...))`. That way, building the report grid, clicking `btnRunStatistics` and loading the database in the Statistics form all fail if any modal appears. The cube tests just lose their local copy.

I also plan to drop `RunStatisticsStartsTheStatisticsProgramOnTheFile`. It scans `/proc` for the `PeldeNorSharePointOLAPStatistics64.exe` process, kills it, and checks the `key|path|` argument with spaces encoded as `*_*`. It also checks that two rows landed in `tblTable`. The end-to-end tests already drive the real button and read the started process's arguments through `StartedStatisticsArguments`, then decode and load them. So the launch is probably covered there, and more realistically. I still need to look at whether any end-to-end case uses a folder with a space. If none does, the space-encoding check and the `Bit64App` path would lose coverage. In that case I'd note it rather than keep a second copy of the `/proc` scan.

There are a few edge cases. The shared module imports only `System.Windows.Forms` and `System.Reflection`, so `Timer` resolves to the Forms timer that ticks on the UI message loop the modal dialogs pump. That is the behaviour the old copies relied on. The msgbox field lookup uses a null-conditional, so plain forms still fall back to their control texts. The test that should pin this down is the empty-list case, which asserts exactly one dialog with the bare message. The end-to-end tests should now assert that no dialog appears at each step.